When a write through the WCF ADS service fails, for example because the target device is unreachable, the TcAdsClient it opened is never disposed, so the router port stays held. Failed calls should release their client just as successful calls do, so that errors do not slowly leak router connections.

Today the Write overloads in the service create a TcAdsClient, connect, write, and call Dispose as the last step inside the try. If Connect, CreateVariableHandle or Write throws, control jumps to the catch, which logs and rethrows, and Dispose never runs. In the variable-name overload, a failing Write also skips DeleteVariableHandle. I declare the client before the try and dispose it in a finally, guarded for null because the argument checks can throw before any client exists. For the variable handle, I add an inner try/finally so DeleteVariableHandle runs even when Write fails. I prefer this over a using block because it keeps the existing catch-and-log intact. The other methods that follow this pattern probably need the same treatment; I still need to look at Read and ReadWrite.

For the test, the contract's Write1 needs a FaultContract for AdsErrorErrorFault so the client can observe the typed fault. The test targets an unreachable net id and records the router's client count for that net id and port. It then asserts that the call faults with that fault and that the count is unchanged afterward. I write it over an array of calls so the other operations can be added later.